The automatic port-detection window is hard to read. The owner-type check stores its result under a name that wrongly suggests an event sender. The scan loop repeats the same baud-rate lookup and parity casts wherever it opens the port or records a hit. I want this tidied up so the detection logic is easy to follow and review. Behaviour must stay exactly the same.

The constructor splits the owner's type name on dots into an array called sender_ and checks the second element for "MainWindow" to pick fark as 4 or otherwise 2. That array holds type-name parts, not an event sender, so I'll give it a name that describes its contents. In the scan, each parity index from 0 to 2 opens the port, then tries slave IDs 1 through 247 with ReadDefaultSettings. On success it closes the port and stores the baud rate, parity and ID. The current code writes (int)baudRates[k] twice and wraps Metodlar.indeksToParite in a (Parity) cast twice. I'll use the per-iteration baud value that should already equal baudRates[k]. I'll drop the casts, which only works if indeksToParite already returns Parity, so I need to confirm its return type.

The main risk is that baud isn't exactly the k-th entry as an int at that point in the loop. I'll check that it is in scope there and taken from the same index. The related float formatting code elsewhere gets the same kind of cleanup, removing redundant temporaries. A test should check that detection still records the same baud rate, parity and slave ID for a responding device. It should also check that fark stays 4 under MainWindow and 2 otherwise.